Saved test results that use a characteristic graph manager cannot be written out and read back. On reload, the manager holding the characteristic formula and its tolerance is lost. Saved results should rebuild the same manager, so the characteristic graph and tolerance band appear again.

GraphManagerCharacteristic takes the characteristic pieces (an IList of CharacteristicItemData) and a Tolerance in its constructor. It keeps them only in private readonly fields that Parse uses. Nothing outside the class can read them. Saving a result therefore has no way to write the manager out, and loading one has no way to build it again. The Z-zone manager is being given its own XElement type converter with public getters, and I mean to follow that same pattern here.

I will add a TypeConverter attribute that points at a new XElement-based converter. I will also expose Formula and Tolerance as read-only properties so the converter can reach them. The fields stay readonly and are still set through the constructor. Either value can be null, so the converter has to leave out the missing element when writing. When reading, it has to pass null back. The formula items should reuse the ToXml and FromXml of CharacteristicItemDataTypeConverter, and the tolerance goes in as its string form. A round-trip test should check that the formula items and the tolerance string come back equal, including the case where either one is null.